The bot cannot farm yet. It never collects loot from the farm villages, either per town or across all towns at once with the captain, and it cannot tell when the next loot is ready. I want it to claim loot with a chosen option and to know the next loot time. The farming logic built on this also needs tests that run without a real game page, so that it can be checked safely.

The fake game data manager covers village updates and upgrades today. Village upgrades just throw NotSupportedException, and there is nothing about farming. I am adding farming calls to IGameDataManager: the captain overview, multi-town loads, multi-town claim, a town's claimable amount with its next loot time, and a single village claim with an option. GameDataManager does these through real requests. The fake must implement them too, or the tests stop compiling. An empty stub would not let the farming logic be tested, so the fake keeps a little state. Loot maps town id to claimable amount. NextLootAt is settable. FarmingCalls records the overview, loads, claim and village claim calls as strings, the last three with their town ids and option, so a test can check which path ran and with which option.

A claim takes the loot by removing the town's entry. A later look then reports zero through GetValueOrDefault. The multi-town claim returns true only when every town's entry could be removed, so claiming for a town with no loot reports failure. A village claim clears its town's loot and returns a VillageActionResult built with null, which is probably a success. GetTownFarmVillagesAsync only reads state, so I do not record it. The overview is recorded but changes nothing. Tests using the fake should pin down the order of overview, loads and claim, the town ids and option passed, and that loot is gone after claiming.